In SocialFacade, the code that splits Friends into friends who have the app installed and friends who don't uses two counters named d1 and d2. From those names you can't tell which counter tracks which group. I want clearer names so the split is easy to read and maintain, and its behaviour must stay exactly the same.

The current code walks Friends twice. The first pass counts users with appInstalled set in d1 and the others in d2. Those counts size the friendsWithApp and friendsWithoutApp arrays. Both counters are then reset to zero and reused as write indices in the second pass. The logic is correct, but d1 and d2 say nothing about what they hold. That is worse here because each variable has two jobs, first a count and then an insertion index. I plan a pure rename to withAppCount and withoutAppCount. I considered separate index variables, or replacing the two passes with a list-based filter. Either would change more than this readability fix needs.

The edge cases stay as they are. An empty Friends list still produces zero-length arrays, and the order within each group still follows Friends. The counters are locals, so probably nothing else in the file depends on the old names, but that is worth a quick check. A test should assert that a mixed list lands in the right arrays with the right sizes and order, and that all-installed and none-installed lists give one full array and one empty array.